In the serialize and deserialize code of this BehaviorTree node, the loops over the praiseworthiness map use a one-letter variable `a` for each action entry. That makes the per-action data hard to follow. Give it a descriptive name, with no change in behavior.

When the node is written out, the code loops over the keys of `praiseworthinessMap`. For each tag it adds an item to the `actions` array and stores "tag" and "praiseworthiness" on it. When it is read back, the code goes through `actions` by index and puts each item's "tag" and its float "praiseworthiness" (default 0f) back into the map. Both loops call the current item `a`. Nearby there is also a `relations` array, so a bare `a` gives no clue which array's element it is. I want a name that says this is the serialized data for one action. `actionData` fits both the write side and the read side.

This is a rename of a local variable only. The key strings, the default value, the loop bounds and the order of calls all stay as they are, and no other code refers to these locals. Because the serialized format does not change, a round-trip test that saves a node and loads it back should still give the same tag-to-praiseworthiness map. An existing test of that kind is enough. No new test needs to pin down anything.